When a strategy layout uses a tabbed area, every plot chart and plot sub-chart ends up on the last tab page rather than the page its lay asks for through TabPageIndex. Separately, when LayGroups are defined, any lay after the first grouped-chart lay (code "1") is skipped entirely, so later tables and charts never appear. Charts should show up on their configured tab page. All lays should be processed, with the group stock charts still built only once, so that a layout renders everything it describes.

Right now, when sub.CustomTabControl and dtsTabCtrl both exist, the lay loop walks every DTSTabPage in dtsTabCtrl.TabPages and adds plotChart to each one. The same happens with plotSubChart. A WinForms control can have only one parent, so each Add moves the chart to the next page, and it ends up on the last page. The existing comment already says as much. The lay carries a TabPageIndex, so the fix is to add the chart only to the page whose Index equals lay.TabPageIndex. I could index into TabPages directly, but I don't know that Index always matches the position in the collection. Filtering on tabPag.Index inside the existing foreach is the more cautious choice and keeps the structure as it is. If no page matches, the chart isn't added anywhere. That seems better than dumping it on a page it doesn't belong to, though it needs a check against real layouts.

The second bug is in the "1" == lay.GraphOrTable branch. When sub.LayGroup has entries, it builds one CustomStockChart per LayGroup and then hits a break. That break sits outside the LayGroup foreach, so it leaves the outer lay loop and drops every later lay. The break is probably there so the group charts aren't built again for each later code "1" lay. I'll keep that intent with a local layGroupChartsBuilt flag, set after the group loop. At the top of the LayGroup foreach the loop breaks when the flag is set, so later code "1" lays skip the construction but the outer loop goes on. The flag has to be declared before the lay loop so it lives across iterations.

An edge case I should look at: later code "1" lays that fall to the break now simply do nothing in that branch. That matches the old result of not rebuilding. Whether anything after the branch, such as adding to layList or mainStockChart, assumed the old early exit still needs a look.

Tests should check three things. A plot chart lands on the page whose Index equals lay.TabPageIndex, and only there. Tables and charts listed after a grouped lay now render. The number of group CustomStockCharts stays at one per LayGroup even when several code "1" lays exist.